The property callbacks in the AxisPlot control are hard to read. Inside each callback the control is held in a variable called `sender2`, which says nothing about what it is. Several registrations also carry casts that add nothing: a null callback cast to `PropertyChangedCallback`, and double literals such as `10D` cast again to double. I want these callbacks and registrations tidied so the intent is clear at a glance. Defaults, propagation and tick rebuilding must behave exactly as they do now, because other code and XAML depend on them.

Today the callbacks for StrokeThickness, Stroke, MajorUnitLineLength and MajorUnitMode each bind the sender to a local named `sender2`. They then copy the new value onto the per-axis properties. StrokeThickness sets StrokeThicknessX, StrokeThicknessY, UnitStrokeThicknessX and UnitStrokeThicknessY. Stroke sets StrokeX, StrokeY, UnitStrokeX and UnitStrokeY. MajorUnitLineLength sets XMajorUnitLineLength and YMajorUnitLineLength, and MajorUnitMode sets XMajorUnitMode and YMajorUnitMode. The logic is fine. The name `sender2` just reads like a leftover and hides the fact that it is the AxisPlot itself. I'll rename it to `axisPlot` in all four places. That fits the renames going on elsewhere in the project, such as `label` in Label_d and `polyline` in Series.

I'll keep each callback's shape exactly as it is. StrokeThickness uses `as` followed by a null check. Stroke uses a direct cast with no check. MajorUnitLineLength and MajorUnitMode use a direct cast followed by a null check, and that check can never fail in a useful way. I could make the four consistent, but that would quietly change behavior when the sender is of another type: a cast would throw where `as` now skips. That is not what this cleanup is for. Renaming alone is the narrowest step, and the explanatory comments about repeated tick rebuilds and matching defaults stay as they are.

The second part is the redundant casts. EffectXProperty and EffectYProperty pass `(PropertyChangedCallback)null` to PropertyMetadata. If I write plain `null`, C# still has to pick between the `object` overload and the `PropertyChangedCallback` overload. The delegate type converts to `object`, so the delegate overload is the better match and is the one chosen. The metadata comes out the same: no callback, and a default of null, which is what an Effect property would default to anyway. I should still confirm that this builds without an ambiguity error. In the static constructor, the overrides for Axis.MaxX, MinX, IndexX, MaxY, MinY and IndexY wrap `10D`, `-10D` and `2D` in `(double)`. These literals are already double, so dropping the cast changes nothing. The `(double)2` default of StrokeThickness must keep its cast, because there the literal is an int. Without the cast, the boxed default would be an int and registration would reject it.

There are some edge cases to watch. The override defaults still need to be exact doubles. The comment promises 11 ticks from -10 to 10 with a step of 2, so the values must stay 10, -10 and 2. OnAxisPropertyChanged has to stay wired on all six overrides. The default of 2 on StrokeThickness still has to match the per-axis thickness defaults, because the callback does not run for a default.

Nothing outside this file refers to these locals, so no other code has to change with the rename. The related edits in other files are separate tidy-ups of the same kind. One of them reorders the random color bytes so `FromArgb` gets red, green, blue in the right order. I'll leave those to their own files.

A test should pin down the behavior that must not move. A fresh AxisPlot should report MaxX and MaxY of 10, MinX and MinY of -10, and IndexX and IndexY of 2, all as doubles. EffectX and EffectY should default to null. Setting StrokeThickness should show up on all four thickness properties, and setting Stroke on all four brushes. Setting MajorUnitLineLength and MajorUnitMode should reach both axes, and changing MaxX after construction should still trigger the tick rebuild.